The project tests do not yet cover steps created the way the toolbox creates them. There is no check that an assignment step plus a couple of embed-sequence steps, placed in cells of Main, pass the project check without errors and produce a script. Nor is there a check that the sequence picked on an embed step survives save, close and load, while an unpicked one stays empty. A regression in any of these would go unnoticed.

Existing tests build projects through the model, but I want a case that mirrors the toolbox: statements made through the Assignment and EmbedSequence factories against model.Project, then added to the Main sequence. I give each embed step its own cell, (0, 1) and (0, 2). Otherwise they would probably collide with the assignment or with each other. I add a second sequence, "Fill", so the embed's ListProperty has something to choose. The choice list should offer both sequence names, and I compare them sorted so ordering doesn't matter. I set only the second embed's value to "Fill", leaving the first unchosen. That exercises both the chosen and the default state.

For the check I assert model.Errors is empty and that the deployment script starts with "1 LET i = 0". That value is probably the default assignment's output, which I still need to confirm. Then I save to a temp path, close, reload, and collect the EmbedSequence models from Main's AllStatements. Their SequenceName values, sorted, should be "" and "Fill". I sort rather than rely on statement order after loading. Everything runs inside Ui.Run, like the neighbouring tests, since the view models likely need the UI thread. This is a pure test addition, so nothing else needs changing unless it exposes a real bug.